Leaving the time tracking settings goes back twice instead of once. The settings are saved, but the user lands one screen further back than where they opened the settings from. When the settings were opened as a back-office tool, that tool gets closed twice. Leaving the settings should save them and go back exactly once, including when the user declines a retry after a failed save. A test should keep this from coming back.

The GoBackward command in BOConfigSettingViewModel first awaits Valid() and then calls ViewModelService.GoBackwardAsync(). The existing comment already says that Valid navigates back on success. So the second call is an extra backward step on top of the one Valid makes. In a normal save, the user is therefore popped twice. The fix is to make GoBackward only await Valid. Per Valid's own behaviour, that navigates back on success or when a retry is declined. I'll update the comment to say so.

I could instead remove the navigation from Valid and keep it in GoBackward. But Valid is probably also reached from a plain save or validate action that relies on its navigation, so I won't touch it. It also already covers the declined-retry path, which GoBackward would otherwise have to reproduce.

The test needs a way to count backward navigations without relying on the real page stack. BlazorHostSession.AttachBackOfficeTool takes a close callback, and closing a back-office tool is what going back does when one is attached. So I attach a callback that increments a counter and then call settings.Loaded(). I reload the config via ConfigDataStore.ReloadConfigObjectApiAsync first so the save has data, and execute GoBackwardCommand under a 30-second cancellation. A finally block detaches the tool so other tests in the shared app collection are unaffected. The assertion pins the count at exactly one. The test also needs the BlazorShared views namespace, and the class summary should mention that settings are saved on leaving.